The gameplay results reward check crashes with a null reference when the results data has no gathered resources. An empty gathered-resources value should just count as "no resources." The other reward sources should still decide the result, so the results screen works without that data.

HasAnyReward ORs four conditions. It guards oneTimeRewards against null before reading coins, but it calls gatheredResources.HasAnyResources() with no guard. The doc comment even says gatheredResources must be non-null whenever the earlier checks are false. So any GameplayResultsParameters that has no coins, no positive competitionResourceAmount, no positive piggyBankRewardAmount and a null gatheredResources throws instead of returning false. The assumption is probably broken somewhere those parameters are built. Rather than hunt down every caller and force a non-null value, I'll guard here, the same way the coins check does. Since && binds tighter than ||, the new term slots into the existing chain without extra parentheses. I'll also fix the doc comment so it stops describing the unguarded dereference.

A test should cover a null gatheredResources with every other reward at zero and expect false without throwing. A second case with null gatheredResources but positive coins should return true. A third with non-null resources should still defer to HasAnyResources. Other places in the file that read gatheredResources probably need the same check.